When a document (purchase, sale, etc.) is saved as a new record, the customer-account movements it posts are linked to the wrong transaction. Their IslemId is taken from the entity's Id before the insert, when no Id has been assigned yet, instead of the row that the same batch creates. The resulting movements cannot be traced back to their document, and anything that joins movements to documents breaks. Movements created while saving a document should always point at the master row that the same save inserts, in every path that saves documents.

Right now, every branch that builds the customer movement (entityCustomerHareket) takes the insert text from TakeInsertCommand and replaces "@IslemId" with tentity.Id.ToString(). The value is written into the SQL as a literal. A comment in the first branch already says tentity.Id "must already hold the right value before this point". For a new document that assumption does not hold, because the master row is inserted in this same batch and its Id is only known once that insert runs. So the movement probably gets 0, or whatever Id the entity happened to carry.

The batch already exposes the master's new key through @RMasterId, which the comment names as the parameter IslemId is not bound to. I will replace "@IslemId" with "@RMasterId" so the parameter resolves at execution time to the row this batch inserts. I am choosing this over reading tentity.Id after a separate insert, because that would split the batch and its single transaction. I will apply the change in all four places in this file: the counting-document branch and the three TipId branches. I will also make the same change in the sibling file, which has four matching cusHaraketDataModel branches. I will replace the stale comment with one that says the value is bound to the master's output parameter. One thing I still need to check is whether any caller saves an already-existing document through these paths and relied on the literal Id. In that case @RMasterId must still hold that Id.

Tests should save a document through each entry point: TransactionMasterKaydet, BeginTransactionTSqlExec, and executing IslemTSqlExec. For each, they should assert that the customer movement's IslemId equals the new master Id, and check stock and customer balances as well. The example caller should use TransactionMasterKaydet too, instead of building the movement by hand.